In TennisHitForce, the branch that adjusts playerRacketHitBallAngle when the ball's z lies between middleSecondTop and middleMiddle uses a local named diszhongsst2. The stray numeric suffix makes the name misleading. It should be renamed for readability without changing any hit-angle result.

When the tennis ball's z position falls between TennisSpace.middleSecondTop.z and TennisSpace.middleMiddle.z, this branch takes the distance between middleSecondBottom.z and middleMiddle.z as a divisor. It then lowers playerRacketHitBallAngle by betweenmiddlesecondtoplow (4) times the absolute ratio of the ball's offset from middleSecondTop to that distance. The value lives in a local called diszhongsst2. The trailing 2 suggests a second or alternate distance, but nothing in this block needs one. It is probably a leftover from copying a neighbouring branch. I want the plain name diszhongsst here.

The fix is only a rename inside this block: the declaration and its one use in the division. The expression, the constant and the branch conditions stay exactly as they are. Because the local is scoped to this else-if body, nothing outside it needs editing. I should still check that the new name doesn't shadow or clash with an identically named local in an enclosing scope. The formula itself, including which TennisSpace points make up the divisor, is outside the scope of a pure rename and deserves its own look. A test would pin a ball z inside this range and assert that playerRacketHitBallAngle is identical before and after the rename.